The zip reading code is full of dead weight: locals that are assigned and never read, variables set to a placeholder and then overwritten on the next line, a second name for an existing value, and byte arrays allocated only to be thrown away when a read returns a fresh one. It makes the parsing paths harder to follow and wastes an allocation the size of each entry's compressed data. Please tidy the reader so it says what it does, and keep its behaviour exactly as it is: same entries, names, ratios, corrupt-file sizes and data.

The reader has several spots where a value is produced and then ignored or immediately replaced. In the opening path a `ZipFileEntry tempEntry` is declared and assigned the return of `readFromCentralDirectory`, but nothing in that block reads it afterwards. The call is still needed for its side effect of filling `centralHeaderArr`, so I keep the call and drop the local. Before removing it I want to confirm that `tempEntry` is truly not referenced further down that block.

In the central directory loop, `ch.FileName = tempEntry.FileName` is followed by `tempEntry.CentralHeader.FileName = tempEntry.FileName`. The surrounding code reads `tempEntry.CentralHeader.FileNameLength` alongside `ch.ExtraFieldLength` and `ch.FileCommentLength`, so `ch` is probably the same object as `tempEntry.CentralHeader`. This is the one removal that would quietly change behaviour if I am wrong, so I will check where `ch` is assigned. If it is a separate header object, the second assignment has to stay.

The rest is mechanical. `filePosition` is set to `zipFile.Position` and then reduced by 4 on the next line, which collapses into a single assignment. In `readCorruptFiles`, both branches declare `int fixedHeaderSize = localHeaderSize` and use it only in the `RealSize` arithmetic. Using `localHeaderSize` directly gives the same value, since nothing between the alias and its use modifies it. I prefer that to hoisting the alias to the top of the method, because a second name for a fixed size only makes a reader wonder whether the two can differ. `readCentralHeader` sets `firstbyte` to 0 and then reads into it, and `readZipFileEntry` sets `localZipFileReader` to null and then constructs it. Each of these becomes a single declaration with its initializer.

The two array cases matter a little more than style. `zipEntry.FileData = new byte[zipEntry.Header.CompressedSize]` is immediately replaced by the array `ReadBytes` returns, so every entry pays for an extra buffer the size of its compressed data. `initZipFileName` does the same for the name bytes. `BinaryReader.ReadBytes` always allocates and returns its own array, which is shorter than requested if the stream ends early. So the pre-sized buffer was never used, even in the truncated case, and dropping it changes neither length nor content.

Edge cases worth keeping in mind: a truncated archive where `ReadBytes` returns fewer bytes than `CompressedSize`, which behaves as before because the result was always the returned array. Entries with the data-descriptor bit (`GenPurposeBitFlag & 8`), where the `RealSize` calculation takes the `-20` branch. A zero-length file name. Files where `zipFile.Position` is near the end when `filePosition` is computed. None of these paths gains or loses a branch.

A test should pin down that reading a normal archive produces the same entry names, central header names and `CompressRatio` values as before, and that `FileData` length matches the compressed size. For a deliberately corrupted archive, with and without the data-descriptor flag, it should check that each `CorruptZip` gets the same `RealSize`, `OrgOffset` and `Crc` values. If `ch` turns out to be the central header object, a check that `CentralHeader.FileName` is still populated covers the one removal that depends on aliasing.